The raw input-data exchange on log inputs does not round-trip. If I configure a CoreMotion, IO or user-memory log input through its fields and call GetInputData, the bytes may not reflect what I just set. If I feed those bytes into a fresh input with SetInputData and then hand that input to SetMemoryLog, the engine does not receive the configuration I copied in. I want the bytes to carry the settings both ways for every log input type, CoreMotion, IO, user memory and API-buffer, so a saved input can be restored and actually used.

Right now GetInputData on the IO and user-memory inputs copies straight from the native struct the wrapper holds, such as ioInput or userMemoryInput. That struct is only refreshed from the managed fields when GetLogInput runs, so bytes taken right after setting InputSize or MLogFormat can be stale. The existing CoreMotion test hides this because it calls source.GetLogInput() before reading. SetInputData has the opposite gap. It overwrites the native struct, but fields like InputSize, MAddress and MLogFormat stay as they were. SetMemoryLog probably rebuilds the native input from those fields, so the restored bytes are thrown away.

The fix runs both directions through the managed fields. GetInputData should build the native struct with GetLogInput() and copy that. SetInputData should keep its module-id and size checks in LogInputData.Set, and only after success copy each address and format entry back into the managed fields. For IO that means input and output sizes, the address arrays, and the format counts and entries. For user memory it means MAddressSize, MAddress, MFormatCount and MLogFormat. I'd rather not make the native struct the source of truth. Every other path reads the fields, and that would mean touching all of them. For CoreMotion, the per-axis options struct has dozens of bytes copied one by one. Giving CoreMotionAxisLogInput a sequential layout that matches the native one lets it be copied whole in both directions and drops that long list. The layout still needs checking against the native definition. LogApiLogInput likely needs the same review.

Edge cases the checks must keep: a 4-byte buffer still gives BufferTooSmall. Reading an untouched target still succeeds. The wrong module id, ModuleId.APIBuffer for these, gives InvalidModuleId. A size one short gives UtilBuffAndDataSizeDiff. After Dispose, both calls should report DeviceIsNull and not touch freed memory.

The test should cover all four types in one loop, each with a non-default setting. Read the bytes and check they differ from those read out of an untouched target, then set them into a fresh target. Then call log.SetMemoryLog(1, target) and check that the fake engine's memory log input matches the first size bytes exactly. That replaces the narrower CoreMotion-only test, which becomes redundant.